When an encounter starts in a scene that has no objectives, setting up the encounter's factions fails because the code tries to index into an empty objectives array. Such scenes should start cleanly, with the faction assignment simply skipped when there is no objective to receive it.

Right now GameController prints the opposing factions and then, on every path, calls objectives[curObjective].SetFactions. If the next situation contains "0", it passes an array with opposition[0] in all four slots. If it contains "bandits", it passes opposition. Otherwise it also passes opposition. None of these branches checks whether objectives has any entries, so a scene with an empty objectives array throws an index exception at this point. That probably stops the rest of encounter setup.

The fix is to make each branch depend on objectives.Length > 0. I will put the check in each condition instead of wrapping the block, because the situation checks and what they pass stay exactly the same. The diagnostic print still runs either way. This only guards the empty case. It does not check that curObjective is in range for a non-empty array; I'd like to look at how curObjective is set before relying on that. A test should load an encounter with zero objectives and check that setup finishes without an exception. It should also check that a scene with objectives still gets the right faction array for each situation.